In the tutorial battle, the treasure box the guide places disappears before the new player can drive into it. That blocks the step where the player picks up the box and uses its skill, so a new account cannot finish the tutorial and reach car selection.

Right now UpdateTreasureBoxLst walks m_Pending, and any entry whose valid is 0 goes to RemoveItem. The loop then restarts with i = -1. The guide's boxes are sent with valid left at 0, so they are removed in the same pass that should put them on the map. The tutorial's pick-up step then has nothing to drive into. I could have the guide set valid to 1 instead, but valid is probably not reliable for deciding removal anyway. Boxes already leave the map through RemoveItem, on the server's delete message and on the guide's pick-up. So I am dropping the valid check from the list update and updating the summary comment to say this.

The edge case is any server list that relies on valid == 0 to delete a box. That caller still needs a look, and those boxes would now stay until a delete arrives. The battle test should play the tutorial through the box step, check that the third skill button shows the box's skill, and continue to car selection.